When a command in a template's database script fails, for example a COPY whose source folder does not exist in the library, the script runner swallows the error without a word. The user sees nothing and is left with a half-generated project and no clue why. A failing command should report itself, naming the command and the reason, while the commands that already ran keep their effect.

RunDBScript reads the script line by line and hands each line to the runner's Exe. Exe wraps its work in a catch that takes the exception and does nothing with it. So an unknown source folder or an unreadable path disappears without trace. I'll have the catch report through MessageHelper.MessageError, showing the failing command text followed by the exception message. That is the same helper the template-group loaders already use for their errors. The catch stays inside Exe, per command, so one bad line doesn't abort the rest of the script. The lines before it also keep their results, which is better than letting the exception escape RunDBScript. The second runner class has the same empty catch and gets the same treatment. While I'm there, I'll close the script reader once reading finishes.

For the test, I'll add a COPY of a missing folder to the end of the existing script test. I'll answer the modal that opens with OK, which needs the Modal helper in TemplateTests made internal. I'll assert the box's title is "提示", which is probably the title MessageError gives it. The existing assertions stay as they are, so the test also confirms that the earlier COPY and REPLACE commands still took effect.